The shared test world for the AppModel tests starts the program the way NormalMode does, but it skips something Main does first: registering the program's close steps. Tests that depend on what happens when the program closes, such as whether an ALM record is left after the ESP consent, therefore can't see that behaviour. The test world should start the program the way Main and NormalMode together start it.

Today AppWorld's static setup builds the common app from the AppDictionaries tables and then runs WindowlessMode with /LANGID:1033. That loads constants, settings, tables, statistics and analytics, but nothing registers the close processes. Probably Main calls EvleBexCloseProcesses.RegisterCloseProcess before handing off to the exe mode, so the tests never exercise any close-time work. A new test in the other file needs it: after installing ESP, it checks whether the ALM record remains at close, and expects it only when the user agreed. I'll call RegisterCloseProcess right before WindowlessMode.Run, matching the order I expect in Main. That needs a using for the AppModel namespace. I'll also update the class summary so it says the world starts as Main and NormalMode start it, including the close steps.

I'm not changing WindowlessMode to register the close steps itself, because in the real program that is Main's job and not the mode's. Since setup runs once, the steps are registered once. I still need to check whether registering twice in one process duplicates anything, in case another fixture also does it. The new theory should cover both the agreed and the declined case.